The RFID terminal's parameters are grouped through their own group definition rather than the shared parameter-group table that other devices use. As a result, its groups probably do not resolve to the right names, or at all, wherever the application looks a group up by its number. The log settings, the biometric template and the general settings should each appear under a properly named group: "Log", "Biometria" and the existing general group. That keeps the terminal consistent with other devices and avoids failed or wrong group lookups.

The constructor fills DictParameters with the terminal's settings, and each one gets a ParameterGroup byte. The three LOG_* parameters go into a Log group. TEMPLATE goes into Biometria. LED_VILLOGAS, KARTYA_MEGTARTAS_IDEJE, FUNKCIO, RELE_IDO, the ZUMMER and KEPERNYO timings, SOROS_PORT_SEBESSEG, UZEMMOD, SZINKRONIZALAS, RELE_INVERTALAS, VILAGITAS_IDO and MENU_IDO go into Altalanos. All of these values currently come from a type called ParameterGroup. The shared class in TalsaTix.Devices, which holds integer constants such as Adatgyujtes, Periferiak and Specialis and a DictParameterGroup of display names, has no Log or Biometria entry.

That mismatch is the problem. The group byte stored on a parameter is only meaningful if the shared table knows it. The comment on DictParameterGroup says every group constant needs an entry there, or a lookup by group fails. The terminal's numbers probably come from an unrelated numbering, so they either collide with another device's group or point at nothing in the dictionary. I still need to confirm what the old values were and where ParameterGroup is declared.

The fix is to make the shared table the single source. I'll add Log as 9 and Biometria as 10 after Specialis, under an RFIDTerminal comment, and register them in DictParameterGroup as "Log" and "Biometria". Then every assignment in this constructor reads from ParameterGroups instead of ParameterGroup, with Altalanos taken from the same shared class. I considered keeping the terminal's own type and giving it values that match the shared ones. That would still leave two definitions that can drift apart, and the dictionary would still need new entries anyway, so one definition is simpler. The byte cast stays as it is, and 9 and 10 fit easily.

One edge case is duplicate keys. DictParameterGroup.Add throws if a key already exists, so I need to check that no other group already uses 9 or 10, including any added for other devices. Another is that parameters which are disabled in the UI, such as TEMPLATE, VILAGITAS_IDO and MENU_IDO, still carry a group. TEMPLATE is still sent in the packet, so its Biometria group has to resolve even though the field is not editable. Nothing else about the parameters changes. Defaults, ranges, types, list contents and enabled flags stay as they are.

Other code also has to change. Anything else in the project that refers to the terminal's old ParameterGroup type, such as UI grouping or tab builders, needs to move to the shared constants. Once nothing uses the old type, it should probably be removed so it cannot be picked up again by mistake. I also want to check whether any stored configuration saved group numbers. If it did, the new numbering may need some handling.

A test should build the terminal's parameter dictionary and check four things: every parameter's ParameterGroup is a key in DictParameterGroup, the LOG_* entries map to "Log", TEMPLATE maps to "Biometria", and the rest map to the general group. A second check should confirm that the static initialisation of the shared group table completes without a duplicate-key exception, and that the existing groups keep their names.